When the background update of remote trips fails with an ordinary .NET exception, nothing catches it, so the failure is lost. The driver gets no sign of it even though the local trips are already deleted. Any failure should be logged and shown to the driver.

The method calls `Globals.Database.DeleteAllLocalTrips()` first, then starts a fire-and-forget `Task.Run` that updates the remote trips. The only catch in that task is for `Java.Lang.Exception`. A plain .NET exception thrown by `UpdateRemoteTrip` or the code around it escapes the lambda and ends up as a faulted task that nobody awaits, so it disappears without a trace. Even the Java case only reaches the console, which a driver never sees. Because the local copies are already gone at that point, the driver needs to know the sync failed.

In Xamarin, `Java.Lang.Exception` derives from `System.Exception`, so catching `Exception` covers both kinds. I keep `Console.WriteLine` and add `Globals.Dialogues.Error(ex.Message)`. I'm choosing not to await the task, because the caller is designed not to wait. The error call runs on a thread-pool thread, so I still need to check that `Dialogues.Error` marshals to the UI thread itself. A test should make `UpdateRemoteTrip` throw a non-Java exception and confirm the error dialog appears with that message.